The combat scripts have redundant conversions and lookups, such as calling ToString on a tag that is already a string. These clutter the code and hide what each value really is. Clean them up so the code reads plainly, with gameplay behaviour exactly the same as before.

In Ship, both the laser and the missile firing paths set the projectile's shotBy to gameObject.tag.ToString(). In Unity, tag is already a string, so the ToString call returns the same value and only adds noise. Assigning the tag directly gives shotBy the same value. I keep the assignment rather than caching the tag in a field, because the tag might change at runtime and this is meant as a pure tidy-up.

The same kind of clutter shows up in the subclasses and the battle setup, so I clean those at the same time. Calling GetComponent<SpriteRenderer>() on something that is already a SpriteRenderer becomes just .color. Multiplying by 1 goes away. CeilToInt and FloorToInt on values that look like integers go away as well. That last step holds only if those PlayerPrefs.GetInt results and the fighter totals really are ints, so I should check their declared types. No test is needed beyond confirming that whatever reads shotBy still sees the same tag, and that damage and fighter caps come out numerically unchanged.